When a household update arrives while the user is still dragging or has just set a room's volume or mute inside a group, the incoming snapshot overwrites that member's volume. The slider jumps back, and then forward again once the core catches up. Group volume is already protected this way, but member volume is not. Two other problems: the library availability cache survives a reset, and pausing sets a transport state that no longer matches the paused-playback state the rest of the app now expects.

The household-update handler already keeps the user's value for a group. For each group with an active hold on "g:" plus its coordinator id, it replaces `GroupVolume` with the value held in the current model. Players in the incoming household are taken as they are. A player whose "p:" hold is active therefore loses its held volume and mute until the next PlayerUpdated. PlayerUpdated already respects that hold. I will map `u.Household.Players` the same way. When `HoldActive("p:" + p.Id)` is true and `FindPlayer(p.Id)` finds the current player, I copy its `Volume` and `Muted`. Then I build the household with both the adjusted groups and players. A player with no current entry is probably new, so taking the incoming value is correct.

On reset, `expectations` and `libraryChecks` are cleared but `libraryAvailable` is not. Stale availability could then carry over into a fresh session, so I clear it alongside them. The transport enum value used for pause is `PausedPlayback`, and MediaSnapshot maps that value, so TogglePlayPause and Pause must set it. Otherwise the optimistic state never matches a paused status. Tests should cover three things. A household update during a member volume hold must keep the held volume and mute. Pause must yield `PausedPlayback`. Reset must clear library availability.